The version label compares the local version with the published one by deleting the dots and reading what is left as a single number. This misorders versions, so "2.0.0" looks older than "1.10.0", and the label shows the wrong state. Versions should be compared segment by segment. Separately, after an adjustment run finishes, the form still receives its progress events.

Right now both `UstawieniaGlobalne.Wersja` and `InfoOWersji[0]` have their dots removed and go through `int.Parse`. Segments of different widths then collapse into one number: "1.10.0" becomes 1100 and "2.0.0" becomes 200. The equal, newer and older branches can then pick the wrong one. I'll parse both strings with `Version.Parse`. It compares component by component, and its `==`, `<` and `>` operators keep the existing comparisons working. A bad string still throws, and the existing catch still leaves the label alone. One edge case: "1.2" and "1.2.0" are not equal as `Version` values, so the published string should probably use the same number of segments as the local one. The other form that colours its version label has the same flaw and needs the same fix. A test should check that "1.10.0" ranks newer than "1.9.0".

In `BgDostosowywania_RunWorkerCompleted` I'll unsubscribe `Dostosowywanie_OnPostepPrac` from `Dostosowywacz2.OnPostepPrac`. The handler is probably subscribed each time the worker starts, so without this, repeated runs stack up handlers. The place where it is subscribed still needs a look.